Two bugs in the .NET parser base. A simple token ahead is taken from the wrong token, so its identifier text and range come from the token already consumed rather than the one being skipped. The duplicate syntax error check also only compares against the newest error. Both should work correctly so parse output is accurate.

In the method that sets tokenText, when IsSimpleTokenAhead() is true, the QualifiedIdentifier is built from this.TokenText and this.Token.TextRange. Then AdvanceToNext() skips the lookahead. The check was made on the token ahead, and the token ahead is the one being skipped. So the text and range belong to the previous token and are off by one. The comment says the same wrong thing. I'll use LookAheadTokenText and LookAheadToken.TextRange instead, and fix the comment. A test should parse a simple token after some other token and check that both text and range match the token itself.

In the error reporter, the loop walks index down over SyntaxErrors but always reads element Count - 1. That means only the last error is ever compared, just repeatedly. The fix is to index with index - 1 so every earlier error at the same StartOffset suppresses a new one. A test should report errors at offsets A, B, then A again and expect two errors, not three.